The PIN keypad screen is currently an empty, unnamed page. Its XAML loads, but nothing drives it, so it can neither set up a new PIN nor check an existing one. Give it a clear name and make both its entry paths actually work.

Today the class is called EmptyPage, and its header comment calls it an invisible page. It has two constructors. Both call InitializeComponent, and the one taking an Action<bool> createPinAction also hides the navigation bar. That action is never used, and no BindingContext is set, so whatever the XAML binds to resolves to nothing. I'll rename the class to PinEntryPage. Its partial XAML and every place that constructs it need the same rename, and those still need a look. I'll also update the header comment.

Each constructor will set BindingContext to a PinEntryViewModel. The action constructor passes the action through, and the parameterless one passes null. The view model then treats a non-null action as create mode and null as check mode, which keeps the mode decision in one place instead of in two page classes. A test should pin down that the action fires with its bool result in create mode. It should also confirm that a null action never throws in check mode. Finally, it should check that only the create path hides the navigation bar.